The localization label components still fetch the LocManager instance through the oddly named RenteZo<LocManager> accessor. Every LocText component, this one included, should get its text through the project's Singleton<LocManager> accessor so that all labels use one clearly named access point. Lookup behaviour must not change: a positive locID overrides locType, and empty results blank the label.

In this component, both text-refresh paths pick a key the same way. If locID is zero or negative they call GetText with the serialized locType, otherwise with (LocKey)locID. Both go through RenteZo<LocManager>.GetInstance(), and the name RenteZo is unclear. The other per-game LocText components (Game5, Game6, Game9, Game10, Game13, Game17, Game19, Game20, Game30, UGUILocText and others) need the same swap to Singleton<LocManager>. I'm making it in each one instead of leaving a mix, so a reader finds one accessor everywhere. I'm keeping the ternary form here and won't rewrite it to match the if/else used elsewhere, because the goal is only the accessor.

Nothing else in the logic changes. The boundary stays at locID <= 0 versus positive, and the null or empty check still blanks the Text component. I still need to check that Singleton<T> exposes a static GetInstance() returning the same LocManager instance, and I'll search for any remaining RenteZo references. A test should pin down that locID 0, a negative locID and a positive locID each return the expected text, and that an empty lookup clears the label.